The assembly item kind enumeration has been reworked to use new member names and a different grouping of solid, open-shell and surface kinds. The code that converts between tree item kinds and assembly item kinds still refers to the old members, so it no longer builds. The conversions should be brought in line with the reworked enumeration. Every tree node kind (Model, Container, Surface, Solid, OpenShell, Point, Set, Polyline and Polywire) must keep mapping to the equivalent assembly kind, and back again, so tree filtering and selection behave as they did.

This class converts in three ways. One method turns a TreeItemType into a single assembly type. For Surface, Solid and OpenShell it builds that single value by OR-ing two members together. GetAssemblyItemTypes returns an array of the same members. A third method runs the reverse switch, from AssemblyItemType back to TreeItemType. Between them the three name the old members: Model, Container, DisplayableSet, Solid_PsRetessed, PolySurface, PolySurface_PsRetessed, Point, RenderManifest_Set, RenderManifest_Curve and RenderManifest_PolyWire. Those members no longer exist, so the file has to move to the new names.

For each mapping I pick the new member that means the same thing. Model becomes CADModel and Container becomes ProductOccurrence. The tessellated half of Surface is now TessellatedSurface. The retessellated solid is PolyBRepSolid. The open shell pair is BRepOpenShell and PolyBRepOpenShell. Point becomes Pointset, the set type becomes Set, and the curve and wire types become Polyline and Polywire. The neighbouring selection code makes the same kind of move, swapping BRep for BRepSolid and Body | Mesh for Solid | OpenShell. It suggests the enum now has leaf kinds such as BRepSolid next to broader Solid and Surface values, though I still need to confirm how Solid and Surface are defined.

That difference shapes the reverse switch. In the forward direction I can keep Surface and Solid as the first operand, since callers use the result as a filter mask. A switch, however, compares exact values. If Solid or Surface is now a group value, a case on it would never match a real item's Type. So the reverse cases use the exact kinds that appear on items: BRepSurface with TessellatedSurface, BRepSolid with PolyBRepSolid, and BRepOpenShell with PolyBRepOpenShell. I will not try to make the reverse mapping accept combined values with bit tests. That would change behaviour, and the existing note says a combined value falls through to None, which I keep.

Several quirks stay exactly as they are, because this work is a rename and not a redesign. In the single-value method, Set still maps to the same kind as Point, now Pointset. In the array method, Set maps to its own kind, now Set. In the reverse direction Pointset still comes back as TreeItemType.Set. Unmapped kinds still return null, an empty array or None. The inline comments still mention RenderManifest_Set and DisplayableSet, so they need a look to make sure they still read correctly with the new names.

The other users of AssemblyItemType have to move at the same time for the build to pass. These include the surface-measurement parent lookup, the selection operators (PMI, View, FeatureBranch, FeatureTree and the SelectionMode renames), the visible-item gathering and the focus operator. Any other file that names the old members still needs a check. I also want to confirm that the new members still occupy distinct bits. The forward ORs and the `&` tests elsewhere depend on that.

A test should cover, for each TreeItemType, the single value and the array both methods produce, including how the two differ for Set. It should check that every leaf kind (BRepSurface, TessellatedSurface, BRepSolid, PolyBRepSolid, BRepOpenShell, PolyBRepOpenShell, Pointset, Polyline, Polywire, CADModel, ProductOccurrence) maps back to the expected tree kind. It should check that an OR-ed value such as Surface | TessellatedSurface maps to None. And it should check that an item of each leaf type is matched by the mask the forward method returns for its tree kind.